The missions popup no longer compiles: the handler type it uses to subscribe to and unsubscribe from the active-mission event can't be resolved by its bare name. The popup should build again and still receive mission updates while open.

MissionsPopup subscribes in Start with a new ActiveMissionReceivedHandler wrapping onMissionReceived, and unsubscribes later with another new delegate of the same type. That relies on delegates with the same target and method being equal, as the comment there says. The bare type name doesn't resolve, probably because the delegate type is declared inside the Events class. So I'll qualify it as Events.ActiveMissionReceivedHandler in both places.

Switching to method-group syntax would avoid naming the type, but I'd rather keep the explicit form the file already uses. The important thing is that both places name the same type, so the removal still matches the added delegate. Other files that build this handler by its bare name probably need the same fix and still need a look. A test should show the project compiles and that, once the popup has unsubscribed, firing the event no longer calls onMissionReceived.